Comments across these partial Module1 files refer to overloads by full signatures, such as Construct(Settings.CUnit*, fw.ETypeId). These are long, wrap badly and go stale if a parameter type is renamed. They should name overloads in plain words that still say which one is meant.

The comment above the Construct call in the CT8000 unit builder names its target as Construct(Settings.CUnit*, fw.ETypeId). That spells out the whole parameter list, and the first line runs well past the wrap width of the rest of the block. The same habit shows up across the Module1 partial files, in Destroy, ElementAt, Assign, BuyNode and CheckBinCmd references. The trouble is that these references repeat type names the compiler already checks. If one of those types changes, the code still compiles but the comment is quietly wrong.

I'll name each overload by the type that tells it apart, here "the CUnit overload of Construct". That keeps the link to the cast on the line below without copying its signature. I considered cref tags, but many of these are plain // comments where cref does nothing. I'll rewrap the paragraph to the usual width and keep its meaning word for word: one class pairs with one ETypeId, and a mismatch tags the record with the wrong family. Since the code is untouched, the only check is that everything builds and nothing else changes.